A composite asset bundle request that wraps several child requests reports completion and success incorrectly. It fires its "done" event as soon as any single child finishes, and it reports success once everything is done, even when some children failed. Callers need "done" to fire exactly once, only after every child has finished, and need failures to surface as an error rather than as success.

Right now each child's OnIsDone listener forwards straight to the composite's OnIsDone. So the composite signals completion once per child, and the first signal arrives while other children are still running. Later, when isDone becomes true, the composite sets _hasInvokedOnSuccess and always invokes OnSuccess. IsSuccess() then just returns that flag, so a child that errored is hidden and the caller thinks everything loaded.

I'll guard the forwarded OnIsDone with a new one-shot flag and check that every request in _absRequests reports IsDone() before invoking it. That way it fires once, when the last child finishes, and not once per child. Where the success is invoked, I'll still set the existing flag once, but choose OnSuccess only if all children report IsSuccess(), and OnError otherwise. IsSuccess() should also require every child to succeed, not just the flag. I'm reusing _hasInvokedOnSuccess as a "finished" marker rather than adding a separate error flag, because the composite should still fire exactly one of the two outcome events. The progress-reporting logic in the listener stays as it is. A test should cover a mix of succeeding and failing children: OnIsDone fires once, only after the last child, and OnError fires with IsSuccess() false. With all children succeeding, OnSuccess should fire once and IsSuccess() should be true.